Every caller of the Actor's direction setters (look direction, move direction, and combined move-and-look) has to pass an explicit normalize flag, even though most callers just want the direction applied as given. This clutters call sites. Callers should be able to omit the flag and get the non-normalizing behaviour by default.

Today SetLookDir, SetMoveDirection and SetMoveAndLookDir each take a required bool normalize, with Vector3 overloads that drop z and forward to the Vector2 versions. Every caller must spell out the flag. In the common case it is probably false, so the argument is noise. Giving the parameter a default of false on all five signatures lets callers write SetLookDir(dir) while existing two-argument calls keep compiling and behave as before. I prefer this to adding new no-flag overloads, which would double the method count and make the Vector2/Vector3 pairs harder to keep in sync.

The edge case I need to check is overload resolution. With defaults on both the Vector2 and Vector3 forms, a single-argument call still resolves by argument type. A Vector2 argument matches the Vector2 overload exactly. A Vector3 argument matches the Vector3 one. Default values do not change runtime behaviour, so the zero-vector and ConsumeAction guard in SetLookDir is unaffected. A test should check that a one-argument call leaves the direction unnormalized, and that passing true still normalizes.